Clicking "Read" on the force profile refreshes the profile mode, the soft limits and the position window from the device. It does not refresh the profile points, so points changed on the node never appear in the fields or on the diagram. Read should bring in the node's current points too.

When updateLocal is true, the update method calls deviceSettings.UpdateValues once with ProfileMode, FFSoftPosLimit, NegSoftLimit and PositionWindow. The part updates that follow pass false and use the cached values without reading again. The profile points are not in that mask, so the parts show whatever is cached. I could make each part read its own point, but that goes against the existing design of one combined read followed by cache-only part updates. Adding ForceProfile1 through ForceProfile9 to the same flags mask keeps it to a single refresh. I still need to check that those nine flags cover every point the parts use, and that later writes send the refreshed values rather than stale ones.

The test should write new values for points 1 and 5 on the node (0x2113 sub 1 and 5), then click btnReadForceProfile. It should check that part1 and numForceProfse5 show the new values, and that the right diagram channel shows them at slots 12 and 16. A following write should then push the read value back out.